When the rules engine model definition can't be read from the AldaTor service, the runtime carries on silently with no definition. If the model has no rules, rule execution hits an out-of-range index and crashes. Load failures should surface as a clear error naming the model and the service result, and an empty rule set should be handled without crashing.

While loading the model, the code deserializes `result.Value` into `RulesEngineEnvironmentStatics.RulesEngineModelDefinition` only on the success path. Any other result simply falls through to `break`, so `RulesEngineModelDefinition` is never set and the failure shows up later somewhere unrelated. I'll add an else branch that throws an exception naming `RulesEngineEnvironmentStatics.ModelName` and including `result.Result`. Then the real cause is visible at startup, which beats a null check somewhere downstream.

In the execution loop, `_currentRuleIndex` is reset to 0 on wrap-around, and then `_rules[_currentRuleIndex]` is indexed unconditionally. With an empty `_rules`, index 0 is already out of range and throws. Rather than special-casing an empty list at load time, I'll guard the indexing with `_currentRuleIndex < _rules.Count`. That covers the empty case and any other overshoot. When the guard skips, `result` keeps whatever value it had before. That default still needs a look to confirm callers handle it. The rule for advancing the index stays the same: it only moves on when the status is neither `ActionFailed` nor `ConditionNotEvaluated`. Tests should cover a non-success read throwing with the model name in the message, and an empty rule list executing without an exception.